When D133Form is opened on its own, without going through the device list, its toolbar is hidden and anything that needs the device name has none. Opening the Mifare card view, for example, fails on the missing device entry. The standalone form should be fully usable: the toolbar should show (without the SAM card button), and device-dependent views should work against device "D001".

Today the parameterless D133Form constructor only calls InitializeComponent and SetStyles. It leaves mParentListItem and mParentForm null. ShowMifareCardForm passes mParentListItem.DisplayName straight into MifareCardForm, and its comment says it assumes the two-argument constructor was used, so the standalone form throws there. As I read the form, Load, DeviceOperForm and FormClosing also take the device code from mParentListItem. The designer also sets skinToolStrip2 to invisible, so the standalone window has no toolbar to reach these views at all.

I could add null checks at every place that reads mParentListItem. That spreads the special case around and still leaves no device code to pass on. Instead, the parameterless constructor builds its own ChatListSubItem with DisplayName "D001". Every reader then gets a usable name with no changes at the call sites. mParentForm stays null, so FormClosing still skips the parent-list removal, which is right because no device list owns this window.

In the designer I make skinToolStrip2 visible and hide mTBtnSAM, since the SAM entry is not wanted on this toolbar. I also update the doc comments on both constructors and the comment in ShowMifareCardForm. A test should construct the form with no arguments, open the Mifare card view and check that it receives "D001", then close the form without an exception.